The method that builds the invoice DataSet keeps the header and detail table names in two locals called `KhongMa` and `KhongMaDetail`. The names don't say what the values are, so anyone reading the many case branches that add detail rows has to scroll back up to learn that they are just table names. I'd like these variables renamed so their purpose is obvious at every use. Behaviour must not change. The actual table names ("Invoice"/"InvoiceDetail" for type 4, "Ivoice"/"IvoiceDetail" otherwise) are what the print layouts bind to, so they must stay exactly as they are.

Right now the method picks two strings based on `invoice19KHCT.InvoiceType`. Type 4 gets "Invoice" and "InvoiceDetail", and every other type gets "Ivoice" and "IvoiceDetail". It stores them in `KhongMa` and `KhongMaDetail`. Those locals name the `ivoice` and `ivoiceDetail` DataTables when they are created. Later they are used to look tables up in `ds.Tables`: to create the header row `drInvoice`, in every layout case from 1 through 10 except case 9 that loops over `invoice19KHCT_detail` calling `NewRow` and `Rows.Add`, in the two fallback loops after the switch, and in the final `Rows.Add(drInvoice)` before returning `ds`.

The problem is only readability. The meaning of `KhongMa` is unclear, and nothing in it says "table name". Yet the variable is the only link between the rows being built and the table the layout reads. With so many near-identical loops, a reader needs to see at a glance that each row goes into the detail table and the header goes into the header table. I'll rename them `invoiceTableName` and `detailTableName`, which match the comment just above the if/else that already talks about header and detail table names.

I'm deliberately not touching the string values. The comment says the layout binding depends on those names, and "Ivoice" looks like a typo. Correcting it would silently break every non-type-4 template that binds to it, so that stays out of this change. I also considered a few structural options: collapsing the if/else into a ternary, promoting the names to class constants, or pulling the repeated detail-row loops into a helper. Each would touch more than naming, and the helper in particular would be a real restructuring across cases with different columns (`TotalMoney` versus `Amount`, `Tax`, `BatchNo`, `Solo`, `HanDung`, and so on). A plain rename keeps the change easy to review and clearly free of behaviour changes. I'll keep the `string.Empty` initialisation as it is.

For edge cases, I need to replace every use so no stray `KhongMa` reference is left to fail compilation. That includes the `DataTable` constructors as well as each `ds.Tables[...]` indexer in the nine cases that build detail rows and both fallback branches. I should also confirm that no other local or field in the enclosing scope is already called `invoiceTableName` or `detailTableName`, which would shadow or clash. `KhongMaDetail` contains `KhongMa` as a prefix, so a blind text replace of the shorter name would corrupt the longer one. I'll rename the longer one first or use a symbol-aware rename. I should also search the rest of the project for these identifiers. As method locals they probably aren't referenced elsewhere, but it's cheap to check.

Nothing else should need to change. The DataSet's table names, columns and row contents come out identical, and the rows are still added at the same points: the header and `CusivoiceTempt` rows are still added last, after all fields are set.

A test should pin down that, for `InvoiceType` 4, the returned DataSet contains tables named "Invoice" and "InvoiceDetail", and for any other type it contains "Ivoice" and "IvoiceDetail". In both cases the header table should end up with exactly one row and the detail table with one row per entry in `invoice19KHCT_detail`. Running that against a couple of layout cases before and after the rename would confirm nothing moved.